The JSON-wrapper model types in the NSX policy bindings compare their stored JSON text case-insensitively in Equals, but GetHashCode hashes it case-sensitively. So two wrappers can be equal yet hash differently, which breaks dictionary and set lookups. Equality and hashing should agree across all these wrapper types.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case count as equal but can land in different hash buckets, and that violates the Equals/GetHashCode contract. The comparison is still plain text either way, so whitespace, indentation and key order already make instances unequal. A non-wrapper input supplies indented JSON, so its layout alone can make it unequal.

I could keep case-insensitive Equals and hash with StringComparer.OrdinalIgnoreCase instead. But JSON values are case-sensitive, so letter-case differences really are different content. Switching Equals to StringComparison.Ordinal matches the existing hash and is the smaller, more correct fix. The stale comments about the mismatch go, while the note that a null string throws in GetHashCode stays. The same pattern repeats across many model files, so every one needs the same edit. Tests should check that case-differing JSON is unequal and that equal wrappers hash the same.